On both photo screens, the regular phone and the TC25, the app sometimes lets the user leave although the current photo is not properly recorded. Motives saved for an earlier photo still count after a new photo is taken. A failed save of the motives still counts as done. For an illegible-photo capture, a photo whose image failed to store still counts as taken. Each of these should keep the user on the screen with the usual "select at least one motive" or "a photo is required" message. The saved file should also actually be PNG, to match its .png name. Tests should cover both devices.

Right now, before the camera intent starts, the capture method builds the timestamped name and assigns it to `nombreFile` as well as to `App._file`. So a cancelled capture leaves `nombreFile` holding a name with no photo behind it. In `OnActivityResult`, `nombreArchivo.Text` is set as soon as the bitmap exists, before the image is written and sent to storage. If that store returns something other than "OK", the screen still shows a file name. The motive-save path has a similar gap. When `respuesta != "OK"` it only calls `AvisoError`, and `observacion` is left as whatever was just attempted. A new successful capture never clears `observacion` either, so the previous photo's motives carry over. The exit check probably reads these fields, which is why the user can leave in all three cases.

My fix is to commit state only on success. The capture method will set just `App._file`. `nombreFile` is derived from `App._file.Path` only when the camera returns `Result.Ok`, so a cancel keeps the previous photo's name. `nombreArchivo.Text` and a reset of `observacion` move inside the `respuesta == "OK"` branch. The failure branch of the motive save clears `observacion`. I could instead clear everything at the start of each capture, but then cancelling the camera would wipe a valid earlier photo. I am also switching `Compress` from Jpeg to Png so the content matches the extension, and dropping the stale comments about that.

Both activities carry near-identical copies of this logic, so the same edits go into each. I still need to confirm that the exit handlers really key off `observacion` and `nombreArchivo`/`nombreFile`.

The tests run as theories over `Telefono.Celular` and `Telefono.Tc25`. The first takes a photo, checks motive 1, saves, and takes a second photo. Home must then give the "Debe seleccionar al menos un motivo." toast. It then deletes all `EntidadImagenes` rows and saves motives again, expecting "No se especifico el nombre del archivo.", and Home must still refuse. The second opens the illegible-photo type directly with the images table dropped. It expects "no such table" on capture, and then the "Se requiere tomar una fotografía." toast on Home.